The article importer reports rejected input lines (bad warehouse or article codes, unparsable quantities, prices or min/max levels, unknown size/colour descriptions, failed saves, unreadable files) through the event logger, but its parts do not agree on how. Each part calls a differently named logger method, so it is unclear whether all rejections end up in the same report in the same form. I want every rejection message that an import reports when reporting is switched on to go through one common report-writing path. That way a user reading the import report sees every problem, whichever file type produced it.

In this part of ArticleImporter2, every validation failure follows one pattern. If the reporting flag d is set, the code builds a message with String.Format from a Traduc text, usually passing the 1-based line number x + 1 and the raw line t(x), and hands it to EventLogger.WriteEntry. It then mostly either skips the line with Continue For or leaves the routine with Exit Sub, though the 14799 and 14800 messages are followed by neither. This covers the stock file (header and content validation, the S and L lines, size/colour lookups, lots, the final tac.Grabar) and the min/max level file (article and warehouse code ranges, def_min and def_max, the line limit of 99999).

The problem is that the other parts of the same class use other entry points for the same purpose: bldx in the alternative-codes import, AddEntry in the street import, AddLine in another import. Four names for one job means I can't tell from the call sites whether they all land in the same report with the same formatting. Anyone adding a new check has to guess which one to use. I want one method, WriteRapportLine, used by all of them. The sibling files are moving to it at the same time, and this file has to follow or it will be the one odd part left.

I'm keeping the edit to swapping the call. I'm not touching the message construction, the Traduc numbers, the argument order, the d guards or the control flow. One alternative would be to keep WriteEntry as the common name and repoint the other files at it. But WriteEntry is the name most likely to be confused with a general event-log write, and the other files are already converging on the rapport-specific name. Another option would be a small local helper that wraps the "If d Then log" pattern, which would shrink this file a lot. But it would change the shape of dozens of blocks and make the rename harder to review. That can come later.

Some details need attention. Several messages take more than two arguments: 14784 adds codart, 14788, 14791 and 14794 add the unmatched description, and 14800 adds codart and tac.ListaErroresValidacion(). Those must still reach the new method unchanged. The header and content messages are passed as String.Format(mensaje) with no arguments, and I'm not changing that. Separately, in the 20443 branch the Continue For sits inside the If d block, unlike everywhere else. That deserves its own look as a possible behaviour difference, but it's not part of this rename.

Beyond this file, I need to confirm that EventLogger actually exposes WriteRapportLine and that it writes to the same report the old calls fed. Once no callers remain, WriteEntry, bldx, AddEntry and AddLine should probably be checked for other users before anyone considers retiring them. A project-wide search for those names will show whether any importer part still uses the old calls.

A test should feed the stock importer and the min/max importer small files with one known-bad line each: a warehouse code of seven digits, a non-numeric article code, an unparsable quantity, a negative def_min. It should then assert that with reporting on, exactly one report line per bad line comes through the common method, with the correct 1-based line number and the original line text. With reporting off, nothing should be written. An unreadable input file should produce the single read-failure message and stop the import. Good lines around the bad ones should still be imported, which shows the rename didn't disturb the skipping logic.